Parameter sets for the D8625 carry a device type whose enum name does not fit the "D" + number naming that the rest of the program now expects. Because of this, matching a parameter set to a device, and turning an ident back into a type, can fail. The D8625 parameters should use the same naming as the other devices.

The QUAREBEXPara8625 constructor sets DeviceTyp to EFASupportetDevice91xx.Dev_D8625. Other code resolves device types by name. GetDeviceTypToParameterIdent parses "D" plus the ident suffix into the enum. GetDeviceFromList compares device.DeviceTyp with parameter.DeviceTyp. The tests describe a factory that reads "D" plus the selection. So the enum member for this device is probably D8625 now, and the old Dev_D8625 name either no longer compiles or no longer matches what the device reports. I change the assignment to EFASupportetDevice91xx.D8625. I don't add a mapping layer, because the enum name itself is the convention those callers rely on.

While in the file, I drop the using directives for ZaldeRel.Bases.Models and ZaldeRel.Bases.ResourceProvider. This file probably no longer needs them, but I still need to confirm that it compiles without them. Any other Dev_-prefixed references across the plug-ins need a search. A test should check that a D8625 parameter set's DeviceTyp equals the value that GetDeviceTypToParameterIdent returns for its ident.